The report tests and the dashboard tests each keep their own private copy of the "There is no data available for selected date range." notice text. If the wording changes, both copies have to be updated. The notice text should be defined once and shared by all the tests.

Right now ReportTests and DashboardTests each declare a private NoData constant holding the same sentence. ReportTests uses it to check that a populated report does not show the notice and that an empty one (RT=3) renders it inside a left-aligned cell. DashboardTests uses it to check that every AjaxPages content page shows it when there are no rows. Two copies can drift apart, and then one set of tests checks stale wording.

The shared test helper Site already holds ConnectionString and Url as public constants, so the notice text belongs there as Site.NoData. I'll remove the local constants and point every assertion at it. A base class or a separate constants file would be extra structure for one string. The assertions keep their meaning: the empty-report test still expects the exact td markup around the text. I'm also tidying the ShowReport page code alongside this, but these tests should keep passing unchanged.